Three faults in this module need fixing. When a user has no sub-branches, the generated branch filter is left unfinished and the query fails. If an error's stack trace is parsed for a line number, the handler itself can crash instead of logging the original error. The operator-rights lookup should return the logged-in user's whole authorising chain, not just rows for that operator.

The branch filter in lcbranchwise is built by appending entries from loVelmera.gaSubbranchho inside a loop. It is probably opened with a parenthesised list earlier on. When that array is empty, nothing is appended, so the SQL ends in an open list and Oracle rejects it. I append NULL when the array has no entries, so the list still parses and matches nothing. I also close the parenthesis only if the string does not already end with one, so a filled list is not closed twice. The test should cover an empty array, one entry and several entries, and check that the SQL is well formed in each case.

In the catch block, the line number comes from a Substring taken at IndexOf("ln")+6 and passed to Convert.ToInt32. That offset does not reliably land on the number. When it misses, Convert.ToInt32 throws inside the error handler and the real error is lost. I use int.TryParse on the group captured by "line ([0-9]+)" instead, so a stack trace with no line number leaves LOERROR at its default. The same kind of fix is made in the sibling error handler elsewhere. For the rights query, WHERE OPERATORCODE = :operatorcode is applied only after the hierarchy is walked, so it keeps only the user's own rows. Changing it to START WITH makes the user the root, so CONNECT BY NOCYCLE follows the AUTHOPERATOR chain upward from them.